The comment above the `pattern` computation in ModelParser is misleading. It says a case of a generic root may derive from "another construction" of the root, as "an int case of Result<T>". That wording hides what the check actually decides: whether the cases form a class hierarchy. It should state this plainly so maintainers don't misread the rule.

The `pattern` flag is true unless every case type has the root's original definition among its interfaces or base types, compared through `Same` on `OriginalDefinition`. So when no flag is set, the cases derive from the root and form a class hierarchy. Because the comparison uses original definitions, a case that derives from one specific construction, such as Ok deriving from Result<int>, still counts as deriving from the root. The current comment leads with that generic corner and never says what the whole condition means. "Another construction" is also vague.

I want to change only the comment. First it should state the general rule: cases deriving from the root make a hierarchy. Then it should keep the generic caveat with a concrete example, Ok : Result<int>, and note that the emitter casts such cases through object and checks them at run time. Nothing in the logic changes, so no test is needed beyond the existing ones still passing.